Several methods in the database operation mappers are noisier than they need to be. Some copy each business operation property into a local variable that is used exactly once. One wraps a plain boolean in parentheses before a conditional. This makes simple one-line mappings look more involved than they are, and harder to scan alongside their neighbours. I want these methods reduced to direct expressions with exactly the same behaviour. The inverted MultipleEmployees flag, the identifier-sequence flag passed for each sequence update, and the inventory transaction mapping must all stay as they are.

Right now the sequence and inventory mappers unpack the business operation into locals before using them. The account identifier sequence mapper copies SequenceNumber, IdentifierSequence and IsIdentifierSequenceType into locals and passes them to MapToEntity.Map. The plain sequence number mapper copies two properties into locals and passes true as the flag. The inventory transaction mapper copies Instance into a local before the explicit generic Map<ISAPIInventoryTransaction, InventoryTransactionEntity> call. Each local is read once and nowhere else. The company property mapper puts needless parentheses around businessOperation.MultipleEmployees before the ternary.

Nothing is broken. The cost is readability: these methods sit among many one-line mappers, and the extra lines make them look as if they do something special. I'll inline the property reads straight into the constructor and Map calls and drop the redundant parentheses. I'm keeping the explicit type arguments on the inventory Map call so the same overload is bound. I'm not folding the two sequence mappers into one shared helper, even though they look alike. They differ deliberately in the flag: one passes IsIdentifierSequenceType through and the other always passes true. The doc comments already spell out that contrast, and each overload needs its own entry point for dispatch.

On edge cases, C# evaluates arguments left to right, so the property getters run in the same order as the old local assignments. If businessOperation were null, the failure would still be a NullReferenceException on the first property access. The overload signatures stay identical. The visitor that casts to dynamic and calls AddDatabaseOperations should therefore resolve to the same methods as before. The inline comment about the identifier sequence being cast to ISAPIIdentifierSequence goes away with the locals. Whether that note belongs on MapToEntity.Map instead still needs a look.

Alongside this I'm doing similar tidying elsewhere. I'm fixing a "totalreceived" typo in an event's doc comment. In the tree printer, I'm renaming the misleadingly named suffix and childText to gutter and nodeText and inlining the output string. I'm also correcting the comment in the dynamic-dispatch visitor: it mentions "both casts" when there is only one, and it wrongly says an unmatched type fails, when a type with no overload of its own actually falls through to the most specific base-type overload.

Tests should pin down that behaviour is unchanged. For the company property update, MultipleEmployees true must produce 0 and false must produce 1. The account identifier sequence mapper must pass IsIdentifierSequenceType through unchanged for both true and false. The plain sequence update must always map with true. The inventory transaction mapper must still produce a SaveEntityOperation wrapping the entity mapped from Instance.